The code that restores saved achievement progress and reports achievements is hard to follow. It copies arrays into locals before looping and uses names like `value`, `value2` and `achievement2` that hide what each variable holds. I want the same code with clear names and no behaviour change, so the code is easier to maintain and review.

During init, the code walks `m_state.achievements` through a temporary array copy. For each saved entry, it looks up the configured achievement in `m_achievements` by id. If found, it copies `percentCompleted` and `currentValue` onto it; saved ids that are not found are dropped. It then fetches this provider's state from `m_state.providerStates` under `m_providerName` and passes that to `m_provider.Init`. Later, another loop copies `achievements` into `array` before iterating. The extra locals add nothing: a foreach over the array directly behaves the same, and a null array fails in the same way either way. The names hide which object is the saved copy and which is the live one. I'll rename them `saved`, `configured` and `providerState` and drop the copies.

The guarding condition, the `TryGetValue` calls and the assignment of `m_initialized` after `Init` all stay as they are. The write to `configured` probably reaches the dictionary entry because `Achievement` looks like a reference type, and renaming does not change that. The Steam-backed file has the same pattern, so I'll apply the same renames there: `handlers`, `achievementID` and direct foreach loops. Tests should confirm that saved progress is still restored onto known ids, that unknown ids are ignored, and that the provider still receives its own state.